The test helper that checks whether a Vector3 is close to expected values compares each component directly. That breaks for Euler angles, where 359.9999 and 0 are the same rotation. New sample tests need to check a rotation without failing on that wraparound.

Today `Near` calls `Assert.Equal` with a precision of 3 on each of x, y and z. For positions that works. But the upcoming snow sample tests read `maker.rotation.eulerAngles`, and Unity can report an angle of 0 as something like 359.9999. A straight difference of about 360 then fails even though the rotation is correct. I keep the same tolerance, 0.001, but check it with `Assert.InRange` on a distance I compute myself. That lets the comparison wrap.

I add an optional `turn` argument with a default of 0 so existing callers keep a plain absolute difference. When `turn` is positive, the distance is the smaller of the difference modulo `turn` and `turn` minus that remainder. This handles values that are whole turns apart, and both directions of the wrap. The new tests pass 360. A check should pin down that 0 against 359.9999 passes with `turn` set, and that plain values still fail when they are off by more than 0.001.